The capture parser misreads some everyday phrases. "übermorgen um 10 Uhr Zahnarzt anrufen" comes out as tomorrow, apparently from the "morgen" inside the word. A Turkish month that starts with a non-ASCII letter, as in "şubat 3 doktor randevusu", is not taken as a date. "call Lena tonight" typed after 19:00 gets a due time that has already passed. "bring the projector" is read as a project label, and "saat 10:45 müşteri" gets a duration. All five should parse correctly, and tests should hold them in place so quick capture stays reliable in German, Turkish and English.

The parser's patterns are JavaScript-style regexes, and most start with \b. In that flavour a letter such as "ü" or "ş" is not a word character. So \b before "übermorgen" at the start of the text finds no boundary, while \b before the "m" in "morgen" does. That lets Tomorrow match inside "übermorgen". MonthFirst has the same flaw with "şubat". ExplicitCategory requires no boundary after "project", so "projector" passes as a label. The duration rule probably has a similar gap, reading "45 m" in "10:45 müşteri" as minutes. "Tonight" is a different problem: Evening lists "tonight" and "bu gece", so it sets a fixed evening clock time. That bypasses Tonight's default hour in ParseNaturalDateTime, which is the path where an hour that has already passed becomes an hour from now.

The fixes belong in the patterns. DayAfterTomorrow and MonthFirst should anchor their words on start-of-text or whitespace, as the Turkish alternatives already do; MonthFirst can use Start. ExplicitCategory gets a \b after its keyword. Evening drops "tonight" and "bu gece" so that Tonight handles them. A guard in Tomorrow against a preceding "über" would only patch one word and leave the other non-ASCII words broken, so I prefer anchoring. I still need to look at the duration pattern to see whether the "müşteri" case needs its own fix.

Cases to pin down: "übermorgen um 10 Uhr" gives 2026-03-27T09:00Z with the title "Zahnarzt anrufen". "şubat 3" rolls to 2027-02-03T08:00Z, the default morning hour in Berlin, and its title keeps the full text. A "tonight" entry at 21:30:42 Berlin time is due at 21:30Z, an hour later with the seconds cut; this needs its own fact with an explicit clock value. "@Deniz bring the projector #team-offsite" keeps the hashtag project "team offsite". The meeting text gives the 10-minute default duration with no recognised duration.

Separately, the overview's day count rounds a 169-hour autumn week up to 8 days. Rounding to the nearest day fixes that, and a Money test for the week holding the 25-hour day guards it.